Plain-format restores run through psql fail when the dump was made by newer Postgres tools and the target server rejects the unknown "SET transaction_timeout = 0". Custom-format restores already tolerate that one error. Plain restores should also succeed with only a warning when that is the sole error.

In PostgresDatabaseWrapper, the error branch treats output beginning with "psql:" that contains "error:" as a failure. The warning-only exemption only recognises pg_restore's wording: "errors ignored on restore: 1", the "Command was: SET transaction_timeout = 0;" line, and "could not execute query". psql reports the same rejected parameter quite differently, so a plain-format script from newer pg_dump fails the restore even though the rest of it applied. I mean to add a psql alternative to that check. Its output must start with "psql:", it must mention "transaction_timeout" in quotes, and "error:" must occur only once, compared case-insensitively by matching its first and last index. That keeps a second real error failing the restore.

For the test, I write a temporary plain script with the SET followed by a CREATE TABLE, then run SingleDbRestore against the loopback server with the Plain format. It should not throw, and the table should exist and be empty. I drop the target database and delete the script file in a finally block.